The firmware update worker and the update data entry classes spell the "no interface object" sentinel as a bare 255 or 0xFF. The invalid object type appears as a bare 65535, and the hardware reference size as a bare 8. Nothing in the code explains these numbers, and copies can drift apart over time. All of these places should use the shared named constants for the invalid interface object index, the invalid object type and the hardware reference size. The cancellation closure in the worker should also get a clearer name. Behaviour must not change.

In the update-firmware worker, `nFwAppInterfaceObjIdx` starts at a literal 255. It keeps that value unless `GetInterfaceObjectUpdateFirmwareApp` returns an object, in which case it takes that object's `ObjectIndex`. The same 255 shows up as `(byte)0xFF` or 255 in the default constructors of the update data entry classes and as the reset-to-factory update object index. There, a comment notes that this value makes the download look the object up on the device. The schema or type default is written as 65535 in the base and updater constructors. I am replacing each of these with `ConstsIntObj.bINTERFACE_OBJECT_INDEX_INVALID` and `ConstsIntObj.wINTERFACE_OBJECT_TYPE_INVALID`, which already exist in `ConstsIntObj`.

I am choosing the shared constants over local consts in each class so that there is a single place that defines "invalid". Before relying on them, I still need to check that the index constant equals 255 and the type constant equals 65535. `UpdateDataEntrySoftwareApp` passed `wINVALID_SCHEMA_VERSION` where the type constant now goes, so that value also needs checking. The base and updater constructors also switch from 0 to `wDEFAULT_VERSION`, which must be 0 for them to behave as before. In `CSInterfaceObjectDevice`, the 8-byte hardware reference buffer and the `<= 8` length guard should both use `bSIZE_DRATALIX_HARDWARE_REFERENCE`, and the dead `_ = string.Empty;` lines can go. In the worker, I am renaming `fCancellationPending` to `fncDoCancel` and passing it to every call that used the old name.

Because this is a refactor, tests should pin down that the default-constructed entries have the same index, type and version values as before. They should also pin down that the hardware version is still read from the last byte for references of length 1 to 8 and stays 0x00 otherwise. Finally, the reset path should still hand the invalid index through to `DoResetToFactorySettings`.